The ISYBAU XML import and export (054) uses pump and control type names, such as Wasserstandsdifferenz, DC_LINEAR, Kennlinie or Sumpfpumpe, that this simulation enum does not recognise. Those names should read in and write back out, so ISYBAU models keep their pump types.

This enum already holds aliases for names that other formats use: Typ3, L3 and Kennlinienpumpe all map to OnLineWasserstandKontinuierlich, and T6 maps to Control. None of the ISYBAU spellings are among them, so converting by name probably fails for them. Wasserstandsdifferenz means the same as OnLineWasserstandsdifferenz, so I make it an alias. The others (DC_LINEAR, DC_REGELN, Kennlinie, SCHALTPUNKTE, SEGMENTKENNLINIE, STEUERKENNLINIE_H, Stufenlos, Sumpfpumpe and the Typ… variants) have no matching kind in the model. Forcing them onto an existing member would lose information on export, so each gets its own value from 20 through 31.

I still need to confirm that no current member already uses a value in 20–31. Aliases share a value, so writing a member back out by name may give a different name for it. For Wasserstandsdifferenz the export should probably map values to names explicitly. Any switch statements in the simulation that handle this enum need a look so the new values don't reach a default branch unnoticed. The sibling enums get the same treatment for 054. A test should parse every new name, check that the alias equals OnLineWasserstandsdifferenz, check that the twelve new values are distinct, and check that an import followed by an export keeps each type.